Switching the UI culture twice leaves the bit names of binary status subparameters stuck in the first translated language. After going from German to French, "Ready" still shows as "Bereit". Bit names should follow whichever culture was applied last, like other translated texts.

The translation routine for a subparameter's bit names loops over `this.BitNames` and looks each entry up in the dictionary. After the first `TranslateObject` call, `BitNames` probably returns the already-translated strings. So on the second switch the French dictionary is asked for "Bereit" instead of "Ready", finds nothing, and the German text stays. The lookup key must always be the untranslated source name. There is already a `GetBitNames(true)` accessor, so I want to loop over that instead of the property. I still need to check that the `true` argument really means "original names". Keeping a reverse mapping from translated text back to keys would be fragile and unnecessary.

The placeholder rule ("Bit 3" is never translated) and names missing from the dictionary, such as "Fault", should behave as before. The test should build a binary `BSubParaUInt32` with `BitNames` set to "Ready" and "Fault" and attach it to a device. It then translates to German and then to French, and asserts that the first two names are "Pret" and "Fault". It compares only the first two entries because `BitNames` may hold more.